This file no longer compiles. It casts ServerContext to the GamlContext type under the old Galbenia.Windows namespace, and that type now lives in Galbenia.Windows.Controls. The operator-type permission check and the add-on plug list lookup must build and behave exactly as they did before.

Right now the code casts ServerContext to Galbenia.Windows.GamlContext in two places. One is the permission filter, which returns early when "optype" is null, or when optype's "iserp" is true and "allpos" is not "true". The other reads "pluglist" as an IList before it builds menu buttons and tabs for add-ons. Since GamlContext is now under Galbenia.Windows.Controls, all three fully qualified casts fail to resolve. The file probably already imports Galbenia.Windows.Controls, as a sibling file does, so the short name might work too. I still want to keep the qualified form and only correct the namespace, because that keeps the fix small and avoids clashing with any other type named GamlContext.

The logic stays as it is: same keys, same null check, same early returns. I should search the project for any other remaining references to Galbenia.Windows.GamlContext. Beyond a successful build, a test should pin down that a null optype leaves the full set untouched, that iserp without allpos still returns early, and that pluglist items still produce buttons.